The server test classes each carry their own private copies of the same helpers: logging in a fresh character, making a staff character, running SQL, reading one value, waiting on the timers for client output, building target lines, finding an item on the map, making a temporary folder. The copies have drifted apart in signatures, names and wait limits. I want a single shared set used by every class in the "Server" collection, so a fix or a new option applies everywhere and new tests don't start by pasting boilerplate. Test behaviour must stay the same.

Right now EngineTests takes the ServerFixture through its constructor, keeps it in m_Server, and wraps it in its own Login (people and an optional chars UPDATE), Staff (TechAdmin flags, the account raised to Administrator, the character to GameMaster), Target, Sql, Value, a polling Logged, WaitFor and ItemAt. AreaTests has its own Login, Hex, WaitFor/WaitUntil, Sql and NpcAt. RegisteredCommandTests has its own Login over m_Server.Login, plus Run, Target, Sql, Cell, WaitFor and Find. They do the same jobs with different names and small differences: one Sql returns null, one WaitFor returns the output and the others return nothing, and Find and ItemAt are the same loop over World.Items.

The fixture is effectively a singleton for the collection, and nothing in these helpers needs instance state. The client counter is already static, and Run and Target are already static. So I'll make the fixture's members static and have the test classes import them with using static Server.Tests.ServerFixture. That removes the constructors and the m_Server fields entirely. I prefer this over a shared base class: xUnit collection fixtures are built for constructor injection, and a base class would still need that plumbing in every class.

Login becomes a single static method with optional parameters for the flags, the people (default Mensch), the access level (default "Player", written to both the account and the chars row) and the extra chars SQL. Staff in EngineTests then collapses to one call: TechAdmin flags, level "Administrator", and a charsUpdate that sets accesslevel to 'GameMaster'. The order matters here. The level write happens before charsUpdate runs, so the character ends up as GameMaster while its account stays Administrator, as before. Because the third positional parameter is now the flags, every existing call that passed the chars SQL as its third argument has to switch to the named charsUpdate: form. The hunger test passes people: by name instead of the null placeholder. AddCharacter and NewClient become static, so the world-save test can call them directly.

One behaviour I have to keep is the log cleanup. The old EngineTests Login deleted logdb.me_logs for the character, and the "Logged" checks depend on starting with an empty log. The shared AddCharacter is documented as replacing earlier rows with the same ids, its log included, so that cleanup moves there. The world-save test keeps its own explicit delete for 14191, which is harmless. Logged becomes a check through a shared waiting query helper, Has, instead of its own 200-round sleep loop. I still need to confirm that Has really waits for the delayed log writes, because the check is useless if it only reads once. Every login now also writes an access level, 'Player' unless another is given. That is a small change for plain characters, and I expect it matches the default anyway.

Temporary folders get one helper as well, NewFolder. Both the fixture's working directory and the world-save test's directory use it in place of the repeated Path.GetTempPath plus Guid pattern. Target in EngineTests is called with a ConsoleClient, while RegisteredCommandTests called it with an entity, so the shared version probably needs overloads for both, or the call sites need adjusting. The same goes for the Find/ItemAt and Cell/Value naming in RegisteredCommandTests and for NpcAt and Hex in AreaTests. I'll check each remaining caller compiles against the single name I keep.

No new tests are needed. The existing suite is the check. Every test in the three classes should pass unchanged, in particular the staff-command tests (to confirm the GameMaster/Administrator levels), the "Logged" assertions (to confirm log cleanup and waiting), and the hunger test (to confirm the people parameter still reaches AddCharacter).